When a race ends, the end-of-race effects repeat. Running out of time or losing shows more than one crash screen, and the win sound plays again on later frames. Each result should give exactly one crash screen and one win sound, and the race tests should check this so the repeats cannot come back.

The game logic has several triggers that are re-checked on every pass. The time2 == 0 check sits in OnGUI, which runs several times per frame, so GameOver can start many times. When finale_trigg.loose is true, a delayed "delay" call is queued every frame. The game_win branch stays true, so PlayOneShot(clip) fires again each frame. In the game code I am guarding these with IsCrashed, IsInvoking and bool_state. I am not trying to debounce the symptoms elsewhere. Each GameOver probably spawns a "crashed(Clone)" object, so counting those objects is a plain way to observe the repeats.

The tests need to show the effects happen once and stay at once. In the finish-trigger theory I run the scene a bit longer after the trigger, so any queued repeats have time to fire. Then I expect exactly one "crashed(Clone)" object for the "loose" outcome and none for the winning outcomes. In the level-complete path I check that the car's AudioSource played "clip" exactly once, even after escape closes the pause box. In the time-over test I expect a single crashed clone alongside the GameOver_menu.